Opening the Market Feed, the store or the subscription from the top bar does not behave like a toggle. Pressing the bar's Market Feed button a second time can stack a second feed over the first instead of closing it. Pressing the button again should close the menu and leave the front end with no feed state. This matters because a stacked feed leaves the player in the wrong game state.

Today the open path stores the state in m_OpenStates and pushes it onto Services.GameStateManager. It never records the menu in the queue. The feed panel, the store and the subscription take themselves off the queue in their own code when they close, but nothing puts them on. So when the bar checks the queue to decide between open and close, it probably finds nothing there and opens another copy. I want these three types to be enqueued at the moment the bar opens them, just before the push. I'll keep them in a static set, s_QueuedByBar. I'm choosing this over adding AddToQueue calls inside each menu's own open code because the bar is the one place that opens them. Other types stay untouched, since they presumably manage the queue themselves.

The test should open the feed from BtnMarketFeed and press it again. It should then confirm that the panel is gone and that the state stack reads State_Bootup > State_FrontEnd [State_FrontEndDisplay] with no State_MarketFeed.